The invoice expense code in FrmFatora still calls the expense grid's static CloneLine helper through VelratoInvoiceExpenseGridUi. The grid control is now created as SilaInvoiceExpenseGridUi, so the merge path refers to a different type than the control it works with. The manufacturing-template expense merge should use the same grid type for cloning as everywhere else in the form. Snapshots, merges and rebinding must keep their current behaviour. The line type itself stays VelratoInvoiceExpenseLine.

MergeNewManufacturingTemplateExpensesAsync takes independent copies of line objects in four places, and all of them go through VelratoInvoiceExpenseGridUi.CloneLine. It clones the committed UI lines and the expected baseline before it reads the database. After a row-version merge it clones the merged lines into uiValues. It also clones the database rows into the new _expenseExpected baseline. Elsewhere in the form, the grid is constructed as SilaInvoiceExpenseGridUi, and the initial load builds its baseline with SilaInvoiceExpenseGridUi.CloneLine. This method is the odd one out. It should name the same grid type, so the cloning is identical on the load path and the merge path.

I am only changing which type the CloneLine calls go through. The element type of the lists stays VelratoInvoiceExpenseLine. The other files in this rename move names in both directions, so I leave the line type alone rather than guess that it also needs renaming. The merge logic stays the same: the early returns on HasPendingInvoiceExpenseEdits, InvoiceExpenseSnapshotReady and ManufacturingBatchContextCurrent, the duplicate-ExpenseID check, and the _expenseUpdating flag cleared in Finally. What needs a look is whether anything else in the project still refers to VelratoInvoiceExpenseGridUi. I also need to check that SilaInvoiceExpenseGridUi.CloneLine takes and returns VelratoInvoiceExpenseLine, because otherwise the ToList results won't type-check.

A test should show that a merge keeps the clone semantics. Changing a line in uiValues after BindLines must not change _expenseExpected. _expenseExpected must not share instances with databaseRows. A second merge must compare row versions against the database rows from the previous merge.